In the full-card view, closing or replacing the card while its flip animation is still running leaves things in a broken state. The animation keeps going against a card that is no longer shown. The outgoing card's view can be left behind on screen, and the Flip button may stay disabled. Removing the card during a flip should cleanly cancel the flip, leave no stray card visuals, and leave the Flip button usable for the next card.

Today the flip handler fires `StartCoroutine(AnimateFlipCard())` and throws away the handle. The coroutine holds the old card view locally, creates a new one, assigns it to `_fullCardView`, and runs the tween. Partway through it destroys the old view. Only at the very end, after a final `WaitForSeconds(halfDuration)`, does it set `FlipButton.interactable` back to true, so the button is presumably disabled somewhere before that. `RemoveCard` only deals with `_fullCardView`. If it runs mid-flip, the coroutine keeps running on whatever is left, and the old card view may never be destroyed because the coroutine's later steps no longer make sense. The button's re-enable also depends on the coroutine finishing, which it may not do cleanly.

My plan is to keep the coroutine handle in a field so `RemoveCard` can call `StopCoroutine` on it. I also want to keep the in-flight old card view in a field, because after stopping the coroutine nothing else still knows about it. `RemoveCard` then destroys that view, unparenting it first so it behaves the same way as the existing `_fullCardView` removal, where detaching is needed so it doesn't block raycasts. After that it forces `FlipButton.interactable` back to true.

The coroutine clears the old-view field right after it destroys the view itself, and clears the handle when it finishes. That way a later `RemoveCard` never touches a destroyed object or stops a coroutine that is already dead. Unconditionally re-enabling the button in `RemoveCard` is harmless when no flip is running.

A test should start a flip, call `RemoveCard` in each half of the animation, and then check three things: no leftover card view objects, the button is interactable, and a new card can be shown and flipped normally.